The test console gets several small things wrong. When I read a Transform (or another engine object that can be enumerated), it prints a bracketed list of children instead of the object itself. Setting a long field from a command fails. Asking whether an object is active says "(hidden by a parent)" even when the object is simply switched off itself. Collision and trigger delivery should also attach a plain collider when the other object has none. These need fixing for the upcoming traffic and mission tests.

Format treats any IEnumerable other than a string as a list. A Transform enumerates its children, so a Transform-valued field shows as "[...]" rather than its name. I'll also exclude UnityEngine.Object from the list branch so engine objects fall through to ToString. I'm keeping it a broad exclusion rather than special-casing Transform, because any engine object that is enumerable should print as one value. Separately, the value parser handles int, float and double but has no case for long, so a "set" on a long field has nowhere to go. I'll add long with the same invariant culture as the others.

The active report appends "(hidden by a parent)" whenever activeInHierarchy is false. That is also true when activeSelf is false, so a switched-off object is wrongly blamed on its parent. The note should appear only when activeSelf is true and activeInHierarchy is false. In Deliver, when the other object has no collider, I'll add a base Collider instead of a BoxCollider. The collision argument only needs a Collider reference, but whether the scripts under test ever look for a BoxCollider specifically still needs a look. Tests should pin down three things: a Transform value prints its name, a long field can be set, and "active" on a self-disabled child of an active parent carries no parent note.